The bounding box manager's code has misspelled and vague identifiers that make it harder to read and search. The four failure-definition fields for deleted, copied, type-changed and name-changed bounding boxes all carry a stray "r" ("Failurer"). A couple of local variables have names that say nothing about what they hold, and a parse helper builds a temporary only to return it on the next line. Other files in the add-in have similar typos ("seperators", "catgeoryName"). Please clean these names up so the code reads correctly, with no change in behaviour, failure GUIDs or user-facing messages.

The manager registers four failure definitions in its constructor, each with a fixed GUID and a localized message. Their ids are stored in the fields m_DeleteFailurerId, m_CopyFailurerId, m_TypeChangedFailurerId and m_NameChangedFailurerId. Those fields are read later in the updater's Execute path, where a FailureMessage is built, given the failing element and posted to the document. The word "Failurer" is just a typo for "Failure". It is harmless at runtime, but it is noise every time someone searches for how failures are posted.

I'll rename the four fields to m_DeleteFailureId, m_CopyFailureId, m_TypeChangedFailureId and m_NameChangedFailureId. That touches the declarations in the member-variables region, the four assignments and CreateFailureDefinition calls in the constructor, and the four places that construct a FailureMessage. These are private fields, so nothing outside the class should depend on them. The compiler will flag any use I miss.

I am deliberately not touching the GUIDs. FailureDefinitionIds identify failures across sessions, so changing them is a behaviour change and out of scope. The resource keys Localization.BoundingBoxManager_TypeChangedFailurerDefinition and BoundingBoxManager_NameChangedFailurerDefinition have the same typo. Renaming them would also mean editing the resource file and the generated accessor, so I'll leave them for now rather than widen this into resource churn. That means the field names and resource keys will briefly disagree in spelling. That is acceptable, but worth a follow-up.

Two smaller readability fixes go in the same file. In the transform-setting method, the local "list" holding the result of DirectShape.CreateGeometryInstance becomes instanceGeometry, so the SetShape call says what it is setting. In the vector parsing helper, the temporary "vector" is only returned, so I'll return new XYZ(x, y, z) directly. The parse order, the exception messages and the use of InvariantCulture stay as they are. The alternative would be a broader refactor of the repeated try/parse/throw blocks. That would change structure and risk altering which FileFormatException message fires for which coordinate, so I keep it purely cosmetic.

The sibling typos get the same treatment: "seperators" becomes "separators" in the tab-delimited line reader, and "catgeoryName" becomes "categoryName" in GetCategoryName. Both are locals, so nothing else needs to change. I should still grep the project for other "Failurer", "seperator" and "catgeory" spellings to catch anything else in scope.

Since nothing observable should change, there is no new behaviour to test. The existing behaviour worth confirming is the following. Deleting a bounding box that is not marked for delete still posts the delete failure. Copying one not marked for addition posts the copy failure and deletes the copy. A name-parameter change not marked for update posts the name failure, and a type change posts the type failure. In each case the failure must carry the same GUIDs and messages as before. For the parser, a line with a bad third entry must still raise the same fourth FileFormatException message with the line number.